In the in-level popups, the price labels for the rewind and freeze packs and for the extra-moves offer never show the real store prices. They keep whatever text the label was authored with. Each of these labels should show the localized price the store reports for its product, so players see what they will actually pay before buying.

PopupController walks _gcontroll.assets, a map from product id to price string, and copies the price into each label whose id it recognises. It does this in the switch near the top for the rewind and freeze buttons, and in SetUpNoMoves for additionalMovesText3 and additionalMovesText5. The ids it compares against are "com.zalrofen.rewind12", "com.zalrofen.freeze5", "com.zalrofen.moves3" and so on, and the first one is an odd "com.zalrofenvideoA.rewind4". The store's products are probably registered under the "com.zalrofen.plockit." prefix, so none of these keys match. Every entry falls through, and the labels keep their authored text, as the comment by the switch suggests.

The fix is to make each literal the store's id: "com.zalrofen.plockit.rewind4/12/50", "freeze5/15/50" and "moves3/5". I could build the keys from a shared prefix instead, but the ids belong to the store definitions, not to this class. Literal strings that read exactly like those definitions are easier to check. I still need to confirm against the store asset definitions that every one of the eight ids exists in that exact form.

A test should open the level popup and check specific labels. buyRewind4_txt should read "$0.99", buyRewind50_txt "$11.99" and buyFreeze50_txt "$1.99". After LooseGame, the moves labels should read "$0.99" and "$1.99".